Several test classes each declare their own identical copy of the five-by-three no-win board, and the same line-winning board is written out inline in more than one test. I want these common fixture boards defined once and shared by every test, so they cannot drift apart.

This side-experience test class declares NoWin3, a five-reel board of "1 3 5", "2 4 6", "3 5 7", "4 6 8", "5 7 1". It is the same board that SpinTests and the view-test class each declare as NoWin. The view-test class also holds a LineWin board, and the regular cascade test and the paid-spin test spell that same layout out inline. Because every copy is a separate literal, a change to one would leave the others stale. The test base class already owns Board(), so I'll put NoWin and LineWin there as protected static readonly fields with a summary saying what each one means.

In this file that means dropping NoWin3 and pointing the coin-rain test at the inherited NoWin. NoWin4 stays here because only this class uses it. The derived fields would hide the base ones, so the duplicates in SpinTests and the view tests also have to go, and the inline boards should become LineWin. No new test is needed. The existing assertions, such as 150 coming only from side experiences, should pass unchanged and show the shared board has the same contents.